When a currency pair has no saved settings, its standard lot defaults to the literal text "10000通貨". The rate list passes this value on to the order window, which expects a plain number. The default should be a numeric lot that the order window can use directly, matching the app's shared default.

The CURRENCYPAIR constructor that takes a MarketConditions copies the symbol code, text and effective digits. It then fills strStardardLotNumber with the literal "10000通貨", along with literal slip text "1pip" and empty trail margin and accept spread. That constructor is what LoadMasterData probably uses for pairs with no saved settings. The rate list hands the lot string on to the order window, so a value carrying a unit suffix is probably a problem there, because a number is expected. I will point the lot at the shared default in Constants.DEFAULT_1_LOT instead of writing a bare number inline. That way the default lives in one place. I still need to check that this constant holds a plain numeric string.

The slip text stays literal, and MarketCondition and the colour and style initialisers stay as they are. I will update the summary comment so it explains why the lot differs from the other literal fields. A test should build a CURRENCYPAIR from a MarketConditions and check that the lot equals the constant and parses as a number. It should also check that the slip is still "1pip".